The stickman setup in Scenes hardcodes 11 as both the size of the figure's kk transform array and the loop bound, separately from the list of part names. If a body part is added or removed, the array and the list drift apart. Either the build breaks with an index error or parts are silently skipped. The array and loop should always follow the part list.

Right now the stickman builder declares a `parts` array of part names, currently eleven entries from "Head" to "Bleg2". It then allocates `figure.kk` as `new Transform [11]` and loops `for (int i = 0; i < 11; i++)`, indexing `parts [i]`. The count matches today only by coincidence of maintenance. If someone adds a name, the loop never creates that part. If someone drops one, `parts [i]` throws out of range partway through construction.

The fix is to size `kk` from `parts.Length` and use the same value as the loop bound, so the name list becomes the single source of truth. I prefer this over a named constant, because a constant is still a second number to keep in sync. The rest of the loop body stays as it is. Other code that reads `figure.kk` might still assume exactly eleven entries or fixed indices, and that needs a look. A check should confirm that `kk.Length` equals the number of names and that every slot is filled.